When orders are added to the delivery tree, they often land in the wrong place. The first one added is placed right, but later ones end up further down, or at the end of their zone. Each added order should go directly after the orders of its own zone that have a lower priority, so the tree stays in priority order.

The method that adds orders to the tree declares index once, before looping over the rows and zones, and never resets it. The comment above it admits this. The foreach over the matching zone's child nodes counts into index to work out where the new order goes. So for a second row, the count still includes what was tallied for earlier rows, and for rows of other zones. The order is inserted too far down, and once index passes the zone's child count it is simply appended.

The fix is to reset index to zero each time a row matches a zone node, just before that node's children are walked. That way index counts only that zone's orders with a lower priority, which is where the row belongs. I also rewrite the comment to describe this. A test should populate a zone with orders of priority 1 and 5, then add orders of priority 2 and 3. The expected order is 101, 103, 104, 102. That pins down that the second insert is not pushed past the later order or appended.